In the stock in/out list, double-clicking a slip such as CF-3 should open it in the entry form with its header and stored lines filled in. Each line should show its item name (e.g. "Vida") and quantity. This only works when the screen runs inside the real program frame, and no test covers that path today.

Existing stock tests render single screens. This scenario depends on the full program frame. MainLayout wires the item picker in the slip's lines to the stock list, and without that link a stored line cannot show its item. So I render Client.Shared.MainLayout after h.Login() and wait until PermissionManager is initialized. Then I take TabPageLayout and open StokGirisCikisIslemleri through OpenPage with ("LEFTMENUCLICK", 123), the way a left-menu click would. The seed data comes from the StokKartlari and Fisler helpers, and the list rows are read with Hucreler and Hucre.

The test waits until CF-3 appears in the grid, double-clicks that cell, then checks three things. The #stokislem-belgeno input must read "CF-3". Some input under #stokislem-satirlar must hold "Vida", which shows the item name was resolved. Some .satir-miktar must hold "1". Loading runs asynchronously, so the header check and the item-name check use WaitForAssertion. This is test-only work, unless the test fails and shows a gap in the frame wiring that then needs a look.